The file-watcher queue's worker thread gets a little deeper on the stack with every batch it processes. Over a long-running service this means it can eventually fail with a stack overflow. A second problem: if an event is queued just as a batch finishes, before the worker starts waiting again, the wake-up signal can be lost. That event then sits unprocessed until some later event arrives. The worker should handle any number of batches at a constant stack depth. It should never leave a queued event waiting because its signal came at the wrong moment.

Right now `DoWork` counts `Delay` down one second at a time and then calls `Dequeue`. If that returns true, it calls `WaitForEvent`. If not, it calls itself again. `WaitForEvent` checks `IsInterrupted`, replaces `SignalEvent` with a fresh `ManualResetEvent`, waits on it, checks `IsInterrupted` again and calls `DoWork`. So each cycle adds frames through mutual recursion that only unwinds when the queue is interrupted. The fresh event per wait also creates a gap. A signal given to the old event after `Dequeue` finishes, but before the new event exists, is simply lost. The existing comment leans on `ReleaseThreadLock` retrying to cover this, which is fragile.

I'll turn both methods into loops. `DoWork` becomes a do/while: run the countdown, call `Dequeue`, and repeat while it reports false, then return. `WaitForEvent` becomes a `while (true)` loop that calls `DoWork` and comes back around. For the lost signal, I'll create the new `SignalEvent` first and only then check `FileEventQueue.IsEmpty`, waiting only if it is empty. An enqueue that lands after that check should hit the new event, which is why this order matters. Anything queued earlier is seen by the check. `StopThread` sets the flag and then signals, so the interrupt checks before creating the event and after the wait have to stay. I'm deliberately leaving the countdown logic itself alone.

A test should pin down both behaviours with `DefaultDelay` set to 0. A queue subclass whose `Dequeue` drains the queue and records `new StackTrace().FrameCount` can enqueue one more event during its first batch, which must lead to a second batch. Several further batches should then all record the same frame count.